When a payment's HACNUMERO value isn't numeric, the query that joins a payment to its payment lines fails outright. Such payments should still come back, just with no matched payment line. A single bad payment number shouldn't break the entire lookup.

Right now the join condition on cond8 casts DGTHACPRO.HACNUMERO to INT in SQL so it can be compared with DGTPAGLIN.PAGID, because HACNUMERO is a string column. The comment admits the cost: a non-numeric payment number makes CAST throw and the whole query errors out. Since the join is marked EXISTE_O_NO, which keeps the payment even without a line and leaves ACargoELDEREL empty, the natural outcome for an unparseable number is simply "no line found." Switching to TRY_CAST gives exactly that. It yields NULL for bad input, NULL never equals PAGID, and the outer-style join keeps the row.

I'll also update the comment to describe the new behaviour. I'd rather not filter or validate in C#, because the cast belongs to the SQL comparison. I'm assuming the target SQL Server version supports TRY_CAST; that still needs a check. A test should include a payment with an alphanumeric HACNUMERO and confirm the query returns it with ACargoELDEREL empty, while numeric numbers still match their lines.